Every UI test class in the test project (ProductLogTests, ProspectTests, MotorTests, TravelTests, LifeTests, SignInTests, FormsTests) declares its own identical sign-in script for adaeze. A change to the login page or to that account's credentials means editing every copy. The test classes should share one definition of the standard sign-in.

Right now ProductLogTests has a private static SignIn array, "type 2 adaeze", "type 3 Adaeze#1001", "tap 5", and passes it to phone.Run in ProductLogWith. The same array is duplicated in ProspectTests, MotorTests, TravelTests, LifeTests, SignInTests and FormsTests. Some copies carry a comment giving the LoginPage indexes and some don't. The copies already agree, so this is about having one source rather than fixing a bug.

I'll put a public static readonly SignIn on Phone. Every test already builds a Phone and calls phone.Run, so that is where the script belongs, and its doc comment can hold the LoginPage index note in one place. A base class or a fixture member was the other option, but these classes take BackOfficeFixture only through IClassFixture and have no shared base, so a field on Phone is simpler. In this class I drop the local array and call phone.Run(Phone.SignIn). LifeTests' `signIn ?? SignIn` fallback becomes `?? Phone.SignIn`, and its ExternalSignIn stays local. The array is shared and mutable, so no test should write into it. The existing tests need to keep passing unchanged.